The debug logging routine uses unclear local names: a one-letter `o` for the formatted log line and a Hungarian-style `m_StreamWriter` that reads like a class field. Rename them so the code is easier to read, with no change to the log output or file handling.

Today the debug logger reads the "pathname" value from the "debug" section of `BWSubsys.Default`. If that value is set, it unwinds the exception into a string with `BWSysUtils.unwindException`. It then formats that string as "[DEBUG](timestamp) text" into a local called `o`, opens the file in append mode, and writes through a local `StreamWriter` named `m_StreamWriter`. The `m_` prefix suggests a member field even though it is a method local, and `o` says nothing about what it holds. I will rename them to `line` and `writer`. That is purely cosmetic and matches the same cleanup of vague locals elsewhere in the project.

I am deliberately leaving everything else as it is: the format string, the append-mode `FileStream` inside `using`, and the explicit `Flush` and `Close` calls. Wrapping the writer in its own `using` is tempting, but it is a behavioural touch I'd keep out of a rename. No test should change. A quick check that a logged entry still appears with the same prefix and timestamp format is enough.